In BooringPuzzleLevel, the code that asks the question and then unlocks clicking keeps the fetched voice clip in a local named `bg`. That name suggests a background track, but the clip is the spoken question itself. This shows up in both the easy path and the single-element hard path. Anyone reading the "clicks unlock after the question" logic can misread what is being timed. The local should say what it holds. Behaviour must stay exactly the same: the same clip plays, and clicks unlock after the same delay.

Right now each branch plays the VOICE clip for the asked frame. For the easy path the clip is looked up by the count plus the first element's object name. For the single-element hard path the lookup also appends the prefix of `CurrentChild.name` before the first underscore. Each branch then looks up the same clip a second time, stores it in `bg`, and passes `bg.Length` to `Invoke("click", ...)`. So `bg` is the voice clip whose length sets the click unlock. Nothing about it is background music, and the name hides the intent the comment states.

I'll rename the local to `askedClip` in both places. The two declarations sit in separate branches, so reusing the same name does no harm. I could also play from the stored clip instead of calling `getSoundByName` twice, and that would be tidier. But that changes the order of calls, and I'd rather keep this a pure rename. It also matches the other renames in this sweep, like `sum` to `eggIndex` and `curRClick` to `soundNr`, which change no logic either. The multi-element hard branch probably has a similar pattern further down, and it still needs a look to see whether it uses `bg` or another misleading name.

Since only an identifier changes, no behaviour can differ. There is one existing edge case worth keeping in mind: if the lookup returns null, `.Length` would still throw, exactly as before. A test, if any, should pin down that clicking stays blocked until the question clip's length has passed, for both the easy path and the single-element hard path. Compiling proves there are no leftover references to `bg` in these scopes.